The tutorial's first-dungeon test doesn't fight the way a player does. It calls the maze's skill and attack methods directly instead of tapping the fight cards and their skill controls. So the card buttons are never exercised, and a break in them would go unnoticed.

It also always attacks with whichever ready card comes first. Whether the tutorial's scripted moment happens then depends on luck: the fire crab's skill has to come ready while the cube is still alive.

The test should play the fights by tapping, and for the first dungeon it should tap the cards in a deliberate order that reliably reaches that moment.

Today `PlayRoute` walks the route and, whenever `maze.InFight` is true, hands the move to `Fight(maze)`. `Fight` loops over `InGameHudView.Instance.Cards` and returns on the first card for which `maze.UseAbility(card)` succeeds. Otherwise it calls `maze.AttackWithReadyCard()`. If that does nothing too, it calls `maze.AdvanceFightTurn()`, unless the tutorial is at `TutorialStep.FirstDungeon` with its mask active, since the mask holds the fight.

Everything goes through the maze's own entry points, so the card's `Button` and its `OnClick` are bypassed. There is also no skill control on the card to tap at all. And "first ready card in HUD order" decides which monster hits which enemy. In the tutorial dungeon that order doesn't guarantee the fire crab's skill (ready at the fifth attack) comes ready while the cube is still alive.

I want both fixed in the test itself, by driving the real UI. I'll press a child named "AbilityButton" for skills and the card itself for attacks, both with `GameHarness.Press`. Calling `UseAbility` with a chosen card would fix the ordering, but it keeps the UI untested, which is half the point.

For ordering, I'll give `PlayRoute` an optional `int[] cards`, defaulting to null, and pass it through to `Fight`. The other callers keep the old "first ready card" behaviour untouched. For the first dungeon I'll pass 1, 3, 0, 4, 2. The wood cards go first, because they need two hits to fell the fire mushroom. The fire cards follow for the water scarab. That leaves the crab's skill ready in time for the cube. The order is indices into the HUD's card list, so it assumes at least five cards, which holds for that team.

A few edge cases matter. A skill tap might not take effect, for instance if the tutorial or the fight refuses it. So after each press I'll check whether `monsterFightModel.AbilityReady` is still true. I'll only end the move once it has flipped, and otherwise try the next card with a ready skill. For attacks, I'll take the first card in the order, or the HUD list when there is no order, whose `monsterFightModel.IsReady` is true, and press it. If none is ready, the turn advances, with the same tutorial-mask exception as before. One difference I accept: I no longer learn whether the attack press actually did something. The `RunUntil` loop simply tries again next frame.

This depends on the card side supplying what the taps need. `MonsterFightCard` has to create an "AbilityButton" child wired to its ability handler. The HUD has to add a `RectTransform` to each card object before parenting it, so it behaves as a UI element, probably needed for pointer events. The card is also getting a hold-to-inspect via an `EventTrigger` on pointer down and up. A plain `Press` should probably not trigger that hold, but it's worth checking that `Press` doesn't leave a dangling delayed call.

The existing test, `TheTutorialsFirstDungeonPlaysThroughAndHandsOnToTheInboxRail`, is the pin. Played with the card order and real taps, the first dungeon must reach its exit. Then it must pass through results to the `InnMenu` with the tutorial at `InboxMenuRail`. If the skill button or card click breaks, or the order stops producing the crab skill while the cube lives, the run should stall and the assertion should report the tutorial state.